Turning the player by dragging the HUD's RotateButton is much slower than turning the camera while moving. The drag's turn per unit of view movement should match the moving camera's rate (100 × yaw speed 2.5) so that both inputs turn the view at the same speed. Today, lining up on an enemy takes a drag about two and a half times longer than it should. Once the rate changes, the play tests that aim by dragging must turn the pawn by the right angle, so the enemy is still in front when the weapon button fires.

In `CPlayerController`, `TurnDegreesPerDelta` is 100. Its comment says this matches the camera, but the moving camera turns at 100 times a yaw speed of 2.5. The rotate drag therefore turns at 1/2.5 of the camera's rate. I am raising the constant to 250 and updating the comment to state that derivation, so the next reader can see where the number comes from and does not take it for a tuning guess.

This test file turns drag distance into an angle with a hard-coded points-per-degree factor. The first test rounds `turn * 7.5f` to an int. The training-bot test formats the bearing times `7.5f` with "0". One comment gives 7.5 points a degree, and the other says a point is 2/15 of a degree. With the turn rate 2.5 times higher, the same drag turns 2.5 times further, and 7.5 / 2.5 gives 3 points per degree, or 1/3 of a degree per point. I could read the factor from the controller instead of repeating it, but that constant is private. I would also still need the point-to-delta scale, and I would have to check where that lives before relying on it. Changing the literal and its comments together keeps the tests readable and follows the style they already use.

The coarser step is the edge case to watch. Each point now covers 1/3 of a degree instead of 2/15, so rounding to a whole point can be off by up to 1/6 of a degree. In the first test the enemy is found by a raycast of at most 45 units from `AimCenterPosition`. At that range 1/6 of a degree misses by far less than a body width, so the weapon button's shot should still land. The training-bot test does not depend on exact aim: it fires up to ten times while the bot stays alive. The change leaves its use of the raw bearing as it is.

The tests should keep checking what they already check, with the new scale. The first test checks that a single drag, after 30 frames at the fine `FrameStep`, brings the enemy into the shot so that its `Health` drops within 30 frames. The second checks that the drag-and-run sequence still reaches `IsMatchEnd`. If either fails after the constant changes, the factor is wrong. The other places that use drag-to-turn still need a look for similar hard-coded factors.